The DAL data-access classes import namespaces such as BLL and AldeRia that their own code does not use, so the data layer is tied to the business layer. Unused imports should be dropped, and the classes should be open to being extended across more than one file, without changing behaviour.

Right now dalAlbezoTrade imports BLL and AldeRia alongside DAL, Model and the Oracle and Enterprise Library namespaces. Its first two fields are a Database gcDBase and a gcErrormessage string. The class summary says glcc is built once in the constructor and shared by every method. Nothing I expect to find in the body names a type from BLL or AldeRia, so those imports only couple DAL to other layers. I'm dropping them here and in the sibling dal classes. I'm also marking each class partial, so its members can later be split across files, for example when grouping or generating them, without touching what callers see.

Adding partial is harmless while the class sits in one file. Removing a using is only safe if no unqualified name depended on it. I'll confirm the project still compiles, and I'll check for extension methods or ambiguous type names that resolved through BLL or AldeRia. The check that matters is a clean build with the same public surface on dalAlbezoTrade.